When deleting a replica fails, the client's sync stays stopped. It was halted before the delete request and is never resumed, even though the replica still exists. After a failed removal, sync for that replica should run again. This applies both in the replica edit dialog and in the replica group panel.

In ReplicaEditDialog the delete path shows the progress dialog and calls SyncManager.StopSync() so that no sync run touches the database while it is being removed. It then sends the request. If call.HasFailed() or an error message comes back, it only reports the communication failure. Nothing restarts sync, so a failed delete leaves a replica that still exists with its sync switched off, probably until the client restarts. ReplicaGroupPanel has the same gap, except it stops sync only when is_distr_replica is set.

The fix is to call SyncManager.StartSync() at the top of the failure branch, before the error dialog. In the panel the call stays under the same is_distr_replica guard, so it never starts sync it didn't stop. I'll also extend the comments at the stop calls to say sync is restarted on failure. A test should pin down that a failed removal leaves sync running again, and that a successful one leaves it stopped.